Code that reads the logged-in user's context is cluttered with redundant casts. Every access to the current hospital code, department, user id or name is written as a cast of `RenneZa.His.Common.His.his` to its own type. There are also needless casts of null loading arguments, cached query results and query parameters. This repeats across the EMR fragments and DAO code and makes the data-loading logic hard to read and review. These call sites should be written plainly, with no change in what they load, which department or hospital they query, or how they behave.

Today `LoadDictData` awaits `HisLocalCacheUtil.WaitCacheLoaded` and then builds a series of dictionaries from the local cache. The department id falls back from leave department to enter department to the user's department. Several API calls are keyed by hospital code, and `HOME_RULE_CONF` is cached per hospital. Every reference to the current session is spelled `((RenneZa.His.Common.His) RenneZa.His.Common.His.his)`. Since `his` is probably already typed as that class, the cast adds nothing. The same goes for `(ILoading) null`, the `(List<dynamic>)` around `LoadTableAllData`, and the `(object)` on a `Where` argument in another fragment. The same pattern runs through the nursing record code, the doctor map in the DAO, the patient list filters and the archive directory settings.

I want each of these to read as `His.Common.His.his.X` and drop the other casts, with identical meaning. The short form works by ordinary name lookup. Inside `RenneZa.Emr.Main...`, the identifier `His` is looked up outward until it reaches `RenneZa.His`. Before relying on that, I need to check that no type, namespace or using alias named `His` sits in `RenneZa.Emr.Main`, `RenneZa.Emr` or the fragment namespaces. If one does, it would shadow the intended namespace and either fail to compile or bind to something else. I'm not adding a using alias for the class. The fully qualified path stays visible, and call sites such as `RenneZa.His.Common.HisModule.HisParam` can keep their current form.

Each dropped cast needs its own check. `(ILoading) null` only matters if `WaitCacheLoaded` has another single-parameter overload taking a reference type, because a bare `null` would then be ambiguous. I need to confirm there is just the one. Removing `(List<dynamic>)` is safe only if `LoadTableAllData` is statically declared to return `List<dynamic>`. If it returned `dynamic`, the `ToDictionary` extension call would stop compiling, since extension methods don't bind on a dynamic receiver. For the `(object)` on `model.CaseInfo.ChuYuanDept`, the concern is `Where` overloads. A string argument must still pick the same overload. Other calls already pass a bare string hospital code to `Where`, which suggests it does. In the nursing print code, `LoadBaseDict("sex")` already returns `List<CachedBaseDict>`, as its other uses in `LoadDictData` rely on.

None of this should touch runtime logic. The department fallback still ends in null only when all three sources are null. The hospital code is still read the same way for `ListQcDoctors`, `ZyDictSickroomApi.List`, `FindByType` and the placeholder `DictRuleConf` with `IsEnable` false. `AllUserMap[0]` is still forced to an empty string. `ShowSeltInfo` still tests the two prefixes with null giving false. The permission checks in the nursing record code keep the same comparisons: signer versus `UserId` with the head-nurse exception, and author versus `UserId` on delete.

The same rewrite has to be applied to every file that uses the long cast form, not just this one, so the codebase stays consistent. Further call sites beyond those I've touched probably exist and still need a sweep. I'll leave the casts inside the `ToDictionary` lambdas alone. They are explicit generic arguments and lambda parameter types, which is separate clutter and out of scope.

For verification, the main signal is a clean build with no new ambiguity errors or warnings. Behaviour should be pinned by checking that `LoadDictData` produces the same dictionaries for a fixed cached session. That means the same department used for `byDeptId`, the same hospital code passed to the APIs, and `HOME_RULE_CONF` refetched only when it is unset or the hospital code differs. A quick check of the nursing sign and delete guards with matching and non-matching users confirms they still allow and reject as before.